The enemy-fire code and the wave-completion handling carry a lot of noise that makes them hard to read and review. In EnemyFire, the aim direction is built through a chain of oddly named temporaries that mislead the reader (one "Y" variable actually holds an X coordinate). There are also redundant locals that only alias existing values, and casts that add nothing. This cleanup is part of a wider tidy-up across the game code. Behaviour must not change: enemies should aim, spread, fire and play sounds exactly as now, and wave completion should still portal or advance as before.

In EnemyFire, the solo target is read through a local chooseSolo, which only holds (int)ChosenPlayer. The aim vector is then assembled from six temporaries. randDirY0 actually holds enemy.Position.X. randDirX2 is the player's X plus a random offset from XnaGame.XnaGame.Random.Next(-50, 50). randDirY1 and randDirY2 are the player's and the enemy's Y. These feed into randDirX and randDirY before velocityWeight is formed. Reading it, I had to trace every name to confirm the vector is (playerX + jitter − enemyX, playerY − enemyY, 0). Nothing is wrong with the maths. The names just lie about what they hold.

I want to keep exactly one temporary, randDirX, for the jittered X, and write the vector directly from closestPlayerPos and enemy.Position. The order of random draws must stay the same. The Next(-50, 50) call still comes before the NextDouble used for the speed scale, so the random sequence consumed per bullet is identical. I will also index _shatterAvatars with (int)ChosenPlayer inline. In the sound-distance block, currentEnemy is just enemy under another name, so I will use enemy directly in the visibility, type, parent and sqrt distance checks. The 1900 threshold and the D9 exclusion stay as they are.

In the wave-complete path, the code casts GameObjects["WaveComplete"] to Dialogs.WaveComplete only to call RunAction. RunAction is probably defined on the base type stored in GameObjects, since the other files call KillAllActions, RemoveFromParent and Visible on uncast entries. So I can drop those two casts. The PopOut call still needs the cast, because that is dialog-specific. One subtlety: with "as", a wrong type would yield null and throw a NullReferenceException on the next call. Without the cast, the call would succeed on whatever object is there. In practice the key always holds a WaveComplete, so the effective behaviour is the same. The sibling files get the same treatment for other dialogs, the multiplayer sprite arrays and a redundant float cast. Whether the array element types make those casts removable still needs a check when compiling.

I considered extracting an aim helper or keeping descriptive temporaries such as targetX. A single inline expression with one named jittered value is clearer and small enough, and a helper would be overkill for one call site.

There is no new behaviour to test, so the tests should pin down equivalence. With a seeded Random, the velocity of a spawned bullet for a given enemy and player position must match the previous computation, both direction and magnitude. In single-player, the bullet should target the avatar at ChosenPlayer. The fire cue should play only for a visible, non-D9, parented enemy within 1900 of some avatar. On wave completion, a wave number divisible by 5 should still trigger PortalToWorld, others should call NextWave, and the dialog should still be killed afterward.